The warning paths in HintWebView's init code are cluttered. Both catch blocks build the message into a throwaway local variable and only then pass it to Debug.LogWarning. I want these handlers tidied to match the leaner logging style being applied elsewhere. Logged text and behaviour must stay exactly the same.

Right now each of the two catch blocks around the SetMargins and LoadURLWithData calls does the same two steps. It builds a String named val with PublicMethod.StringBuild, combining a fixed prefix and er.Message, and then hands val to Debug.LogWarning. The local is used once and adds nothing. It also repeats the name val in nested catch scopes, which makes the code harder to scan. I'll pass the StringBuild call straight into Debug.LogWarning. Each message prefix and its er.Message argument stay exactly as they are, so the log output is unchanged.

The same inlining is being done in SerifuManager, where a string.Format result goes straight into Debug.Log, and in TitleManager, where EnableDisplay() moves into the if condition. That keeps the style consistent. No behaviour changes. The surrounding try structure and the SetMargins call stay the same. A test would only need to confirm that each failure path still logs the same warning text.